The printed form is wrong in two ways. The header values and preparer data appear on every page of a multi-page printout instead of only the first. Box 5's representative name wraps or stays on one line depending on the length of the box 4 name, not its own. Printing also leaves each page's fonts and pens undisposed. Output should match the form, and repeated printing should not leak.

At the top of printDoc_PrintPage, pierwsza_str is set to true unconditionally. The code that clears it when more pages follow runs at the end of the page, so the next call sets it straight back. Every page therefore prints the first-page-only content. The cleanest signal for the first page seems to be poz_drk: it is 0 before any rows are printed and probably advances as pages are laid out. So pierwsza_str becomes poz_drk == 0. I still need to check that poz_drk is reset to 0 before each new print job or preview, or a second print would lose its header. In the box 5 block, the length test for splitting P5_1_s into 45-character pieces checks P4_1.Text, which looks like a copy-and-paste slip from box 4. It should test P5_1.Text against 66. The padding already keeps the substrings in range.

The fonts (fontLabel, fontDane and their variants) and the pens czarny and czarny2 are made fresh for each page and never released. I will dispose them at the very end, after all drawing and after HasMorePages is decided. Wrapping each in using would mean reindenting a very long method, so explicit calls are the lighter option, even though an exception mid-page would skip them. A test should print a multi-page document and check that the header appears only on page one. It should also print a long representative name with a short box 4 name, and the reverse.